The coroutine in PlayerHelf that turns the camera toward the enemy's face and then pulls the enemy model toward the camera uses a misspelled local progress variable, "tiem". The typo makes the code harder to read and search, and the same misspelling appears in other scripts. It should be spelled correctly, with the animation behaving exactly as it does now.

Right now the coroutine hides the slider and collect objects and declares a float "tiem" at 0. It then loops while it is below 1, adding Time.deltaTime * 6 each frame and using it to Lerp the main camera's rotation toward the face and the enemy neck bone's rotation toward the camera. After that it resets the same variable and moves enemyModel from orgPos to endPos, advancing by Time.deltaTime * 8. In that second loop the Lerp runs before the increment, unlike the first loop. Nothing is broken. The only issue is the name, so I rename every use and leave the multipliers, the order of operations and the loop conditions untouched.

I pick "time" over something like "t" or "progress" because the same fix is going into OpenDoor's MoveDoor, and the names should match. C# is case-sensitive, so a local "time" does not clash with UnityEngine's Time class, and Time.deltaTime still resolves as before. One thing still needs a look: whether PlayerHelf has a member called "time" that the local would shadow. Since behaviour should be identical, the check is that the project compiles and the face-turn and lunge sequence plays the same.